The source-type enumeration has been renamed, and the crystal button on the audio output panel still uses the old member names to pick its colour. That code must follow the new names so the project builds. The parole (speech) colour must keep going to speech-style sources and must not go to the music sources: persistent, modulation-detection and remote-control music.

When the button has an occupant (m_bTypeOccupant not 0), the code reads the source type at m_bTypeOccupant - 1 from Main.CurrMatrixParams.m_tSourcesTypes. It sets btnCrystal.BackColor to GLOBAL_BTN_BACK_COLOR_CRYSTAL_MODE_PAROLE unless that type is SOURCE_TYPE_CAR, SOURCE_TYPE_TEST or SOURCE_TYPE_TEXT. In other files, SOURCE_TYPE_CH becomes SOURCE_TYPE_MODULATION_DETECTION_MUSIC and SOURCE_TYPE_SP becomes SOURCE_TYPE_MODULATION_DETECTION_SPEECH. The three names used here probably no longer exist, or no longer mean the non-speech group. I am swapping them for the three music members: PERSISTENT_MUSIC, MODULATION_DETECTION_MUSIC and REMOTE_CONTROL_MUSIC. That keeps the rule "everything except music is parole". I am keeping the same structure and the non-short-circuit And, which reads the same element three times. The work is only a rename, and I don't want to change behaviour along with it.

The comment above the test still says car, test and text, so it needs a look to match the new names. I also need to check that the old members are gone or renamed everywhere else in the project. If this branch is skipped, some other path presumably sets the non-parole colour, and that path should be checked too. A test should set each source type on an occupied output and confirm that only the three music types avoid the parole colour. It should also cover an occupant of 0, which leaves the colour unchanged.